The codebase still uses the old SyleLio root namespace everywhere, which no longer matches the product name ProtectorNet. Every project namespace and using directive should move to ProtectorNet, so names are consistent and callers can reference the types under the new root without confusion.

This file caches each tenant's settings in memory under a "tenant::type" key. It declares itself in SyleLio.Health and imports SyleLio.Db, SyleLio.Health.Abstract, SyleLio.MultiTenant.Abstract and SyleLio.MultiTenant.Database. A rename is purely mechanical: swap the SyleLio prefix for ProtectorNet in the namespace and in every project using directive. Microsoft and System imports stay as they are. The sub-namespace segments stay too, so Health remains Health. I keep the block-scoped namespace form rather than converting it to file-scoped, so the change stays a rename and nothing else.

The catch is that this has to happen everywhere at once. The report queries, the health actions and issues, the real-time loop, the RENBELIX session and TenantDatabaseLocator all import namespaces under the SyleLio root. One leftover SyleLio import breaks the build. Beyond source files, I probably need to check for string-based references: reflection, type names in config, DI registrations by name, serialized type names and project or assembly names. A clean build plus the existing health and settings tests should be enough to confirm nothing was missed.